Guild bonus values (gold bonus, upgrade time and research time) parse wrongly, or throw, on devices whose system locale uses a comma as the decimal separator. The values arrive as dot-decimal text from the service. They must parse the same way on every device, whatever the player's regional settings.

In ServiceGuildBonusData, each of gold_bonus, upgrade_time and research_time is read as a string through JSONUtils.ToJSONString, with "0" as the fallback text. The string is then passed to float.Parse with no format provider. That overload uses the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a number far too large. The service data is culture-neutral, so the parse has to be culture-neutral too.

The least disruptive fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I also need to add the System.Globalization using directive. I'm not switching to float.TryParse. That would quietly change how bad input is handled, and here I only want to fix culture handling. The "0" fallback parses the same under any culture. Other ServiceData subclasses probably parse floats the same way and still need a look. A test should set the thread culture to de-DE and check that "1.5" becomes 1.5f for all three fields.